When the character reaches the board and the camera centres, the field's HUD should be up with its pause button laid over it, and coming back from the pause page should give that same state. Today only the pause-button page is shown, so hiding the button does not give the field back.

At the end of the camera move, once WaitingForTransition is cleared, LevelView asks UIAssistant to show only the "FieldPauseButton" page. UIAssistant.UnPause does the same when leaving the pause page. The pause button is the only page in play, so the field's own page is probably never the current one underneath it. When the button goes away, nothing puts the field back.

I want "Field" shown as the page itself and "FieldPauseButton" shown over it, through the ShowPage overload with its extra flags (false, true). I read those as not queued and layered over the current page, but I still need to check that. Both places that raise the field HUD must use the same two calls, or pausing and unpausing will leave a different page stack from the first arrival. The "CharacterArrivedAtBoardAndCameraCentered" broadcast should still go out after the pages are up. A test should pin three things: after arrival "Field" is the current page with the button over it, a pause and unpause gives the same state, and hiding the button leaves "Field" showing.